In MainForm a handful of local names and one parameter are misleading or misspelled, which makes the Dutch code harder to read. The breadcrumb separator is spelled "schijding" instead of "scheiding". The crumb button is called "paneel" although it is a crumb. The opened archive is held in "b". The flag for a single dropped archive file is called "alsluitend". The sort direction parameter is just "op". The context menu's "Openen" item has a pointless conditional that yields the same text either way. Updater.CheckAsync's result goes through a throwaway variable. Clean these up with no change in behaviour.

This is a readability pass over MainForm, and nothing a user sees should change. In the breadcrumb builder, each step after the first gets a "›" ToolStripLabel tagged "sub". The local for it is spelled "schijding", which is simply a misspelling of "scheiding". The button that follows is named "paneel", which reads as if it were a panel, but it is the crumb itself. The last one is made bold, and its Click handler sets _map to the captured doel and calls Toon. I rename the two locals to "scheiding" and "kruimel", in line with the _kruimels list they are added to. The closure still captures doel, a fresh local in each iteration, so each crumb keeps jumping to its own folder.

In the method that opens an archive, the result of Werk.Openen is held in "b". It is null-checked and then assigned to _a. Calling it "archief" makes the null check read naturally. The comment above it about null meaning failure or cancel stays true.

In Ontvang, "alsluitend" is an unclear name for a boolean that is true exactly when one existing path with an archive extension is dropped. "eenArchief" says what it tests. The flag is used in two places: when no archive is open, and when the open archive is not editable. Both must use the new name. The branching stays as it is, so a lone archive is opened and anything else is packed into a new archive or rejected with the existing message.

In the context menu builder, the pattern match "is Item it" only feeds the expression it.IsMap ? "Openen" : "Openen", and both branches are the same string. I drop the binding and keep a plain type test, "is Item", so the guard still requires a single selected entry whose Tag is an Item. The label is then the literal "Openen", still bold and still wired to Activeer. I could give folders different wording instead, but that would change behaviour and is not what this pass is for.

In the update check, "var r = await Updater.CheckAsync(); _nieuw = r;" collapses into a direct assignment. Inside the try, the order is unchanged: _nieuw is set before LaatsteUpdateCheck and Bewaar. So a throwing check still leaves the timestamp unsaved, which is what the comment promises. The primary-constructor parameter "op" on the Volgorde comparer becomes "oplopend". It is used once, in the final negation, and nothing else in the class refers to it. The doc summary still mentions "om en om" and stays accurate.

The remaining risk is other code that refers to these names. All of them are locals or a private nested class's constructor parameter. A caller passing the argument by name, as in "op:", would break, so I still need to search the file for "new Volgorde(" and check how the argument is passed. No test should need new assertions. If coverage exists, it should pin that crumbs navigate to their own folder, that a single dropped archive opens instead of being packed, that folders still sort before files in both directions, and that "Openen" appears bold for any single selection.